Reading and saving the Google refresh token leaves the OLE DB command objects undisposed. Their resources linger on a connection that the rest of the app shares. Both the read path and the write path in the refresh token accessor should release their commands once they are done.

In GetRefreshToken, an OleDbCommand is created for the SELECT of SynchronizeRefreshToken. Only the reader it produces sits in a using block, so the command itself is never released. SetRefreshToken has the same gap: it builds its update command, runs ExecuteNonQuery, and logs the row count without disposing the command. With the connection shared, and callers now closing the accessor in a finally, the commands should not outlive their statements. In GetRefreshToken I'll wrap the command in its own using so it covers every return inside the reader block. In SetRefreshToken a plain Dispose right after ExecuteNonQuery is enough for the normal path. A using there would also cover a throwing ExecuteNonQuery, and that still needs a look.

Behaviour must not change. Reading the first google row, ignoring later rows, and updating zero rows when no google row exists all stay the same. A test should confirm that the token can still be read after a restart, which means "GetRefreshToken: success" still appears in the log.